Several collection-page actions misbehave. Publishing a collection that has no picture folder never uploads its .cold definition file. Renaming a collection to a name that is already taken fails, yet the page is still cleared. Copying a collection copies its definition but not its pictures, so picture boxes in the copy come up empty and an extra message appears. After switching modes, the window title does not show the mode now on screen. Publishing, renaming and copying should each leave a complete, consistent collection, and the title should match what the user sees.

In the publish routine, the pictures loop calls Directory.GetFiles on Application.StartupPath plus \images\ and the collection name. When that folder is missing, the call throws. The surrounding catch then skips the saveFTP of the .cold file, which comes after the loop. A try around just the loop would also work, but it would hide other FTP failures. I would rather check Directory.Exists and skip only the pictures, so the .cold upload always runs. The rename path has an ordering problem. It calls limpar() before dbClass.RenameTable. When the rename throws, for example because the target names another collection, the page is already empty. Calling limpar() after the rename succeeds keeps the page as it was on failure.

When copying with n > 1, only the .cold file is copied to Main.dirFich. The picture files in Main.dirFich\Images\origem are left behind, and the copy's picture boxes have nothing to load. That is probably also where the extra message comes from. I'll create Images\nome and copy each file across by its file name. This handles top-level files only, which seems to match how pictures are stored. Directory.CreateDirectory does nothing if the folder already exists. File.Copy without overwrite would throw on a leftover file of the same name, so that case is worth keeping in mind. For the mode switch, after GetMode I'll call deveGuardar(alterado). That probably refreshes the title without changing the saved-changes state. I should check what deveGuardar does with its argument.

Tests should check several things. Publishing with and without a picture folder should upload Books.cold either way. A rename onto "Books" should leave lblCollection as "Novels" and objTextBox1 still on the page. A copied collection should show a loaded picture and raise exactly one message. Related fixes elsewhere (margin and grid values, redraw on radio toggle, marking deletions as changed) go along with this.